When a folder is copied or moved to a target that already has a folder of the same name, the clash is never settled. Sources ending in the path separator are always expanded into child entries or skipped, so the folder itself is never queued. The user is therefore never asked whether to merge, and any preset answer or merge setting is ignored. A folder that already exists at the destination should go through the normal folder-conflict handling, so the user's merge choice actually applies.

The queue-building loop checks each entry's f_Source, and if its last character is the path separator it treats the entry as a folder. The folder itself never goes into the queue. It is either skipped, when it does not exist and does not begin with a backslash, or its listing is turned into nested child entries. Because of this, M_copy_dir never sees a folder whose name already exists at the destination, and its handling through f_Answer, F_Merge or C_Ask_merge never runs for that case.

I will narrow the condition instead of reworking the expansion. The existing path still applies unless the target folder already exists. I build the target as the trailing-slashed f_Dest plus the last name of f_Source, which I get with M_Extract_file_name after stripping the trailing separator with M_Remove_trailing. If M_Directory_exists is true for that path, the entry falls through and is queued whole, and M_copy_dir decides what to do. Handling the clash here during expansion is the other option, but it would copy decision logic that M_copy_dir already has.

Points to watch: the target is built by plain string joining, so f_Dest with or without a trailing separator must give the same path. A source beginning with a backslash also goes through this new check. I should probably confirm that M_copy_dir copes with a folder entry that still has its trailing separator. A test should cover three cases: an existing target folder reaches the merge prompt or its preset answer; a fresh target is still expanded into children; and a missing source is still counted as skipped.